The FollowMonster script, which keeps an object hovering above the Stompster_NewWalk monster, is hard to read. Type references carry redundant global:: prefixes. The while condition wraps a plain comparison in a pointless bool cast. The Turn coroutine names its local starting rotation "Start", which hides the component's Start method and confuses readers. I want this file tidied to match the cleanup under way in the other scripts, with no change in behaviour. The follow offset, the rotation matching and the turn timing must all stay exactly as they are.

Right now Start copies the rotation of the object found by name "Stompster_NewWalk". LateUpdate places this object 5 units above that monster and matches its rotation. Turn slerps from the rotation captured at entry toward the monster's current rotation, advancing t by deltaTime scaled by timeScale over transitionDuration until t reaches 1. Nothing here is broken. The trouble is the noise. Many UnityEngine references are written as global::UnityEngine. The loop test is `(bool) (t < 1)` even though the comparison already yields a bool. The local Quaternion is called Start, the same name as the lifecycle method declared a few lines above.

The class sits outside any namespace that could shadow UnityEngine, so I expect dropping global:: to resolve identically. The other scripts in this pass already use bare UnityEngine. references; probably nothing in the project declares a conflicting UnityEngine name, but a compile confirms it. I'll rename the local to startRotation rather than something shorter. It says what the value is and can't be mistaken for the method. The cast goes because it adds nothing. I'm deliberately not touching the repeated GameObject.Find calls or the WaitForSeconds(0.001f) yield. Caching the monster or restructuring the coroutine would change semantics: the comment notes that the target is reread every step and that overlapping presses compete. That belongs in a separate decision.

Verification is behavioural equivalence. In play mode the follower should still sit 5 units above the monster and match its rotation. A Turn should still complete in about two seconds at timeScale 1 and stall when timeScale is 0. The script must compile cleanly with no name-resolution ambiguity.